The `show` command is hard to read and misses state. It lists every active object that carries a non-empty enabled Text component, each under its full path. Plain UI children such as labels and slot texts therefore show up as their own noisy lines, detached from the game object they belong to. Toggle state, like the music and sound switches in options, never appears at all. The output should group visible texts under the game's own objects and say which toggles are on. That way a scripted session can check what the player actually sees.

Right now Show walks Engine.GameObjects and filters for activeInHierarchy. For each object it collects the enabled, non-empty Text components on that exact object and prints its slash-joined path. Any object with a Text gets a line, so a label or an empty-slot text under a ChestSlot prints as a separate path. Meanwhile the ChestSlot itself, which has no Text of its own, prints nothing. With scene titles and the "空" slot texts now being added as child objects, this gets worse. And a Toggle's isOn is simply invisible.

I want the game's own objects to be the unit of output. An object counts as its own when one of its components comes from the same assembly as Player. Filtering on a component name list would need upkeep, and the assembly check covers every game script automatically. For each such active object, I gather texts by recursing through its children. I skip children that are not activeSelf, and I stop at any child that is itself an own object, because that child gets its own line. Ticked toggles read as "[x]" plus the object's name, and I need System.Collections.Generic for the iterator. Objects with nothing to show are still skipped.

There are some edge cases. A Text sitting directly on an own object is still reported. Own objects nested inside each other must not repeat texts. Objects with no own ancestor, such as bare UI roots, no longer print at all. A test should pin a few things. The slot texts should appear under each ChestSlot line. The "卡牌", "商店" and "选项" labels should appear under their screens. Toggling music off should drop its "[x]" entry.